In the free game, closing the level-up screen currently drops the player straight back into the kitchen, and falling asleep in the bedroom shows no ad. Issue 13 asks for an interstitial at both moments. After the level-up ad, the game should come back in the living room. After the sleep ad, the game must hand the screen back properly, so that pausing right afterwards still leaves the usual five reminders on the phone. A paid game should show no ad after a level-up. Today nothing guarantees that the reminders survive an ad.

Right now, tapping X on the level-up screen closes it and leaves the Rooms view on the Kitchen. The existing "above the top level" test asserts exactly that. The first level-up test depends on it too: after Escape and X it drags drinks without reopening the kitchen. Turning off the lamp in the bedroom makes the pet fall asleep, and nothing is reported to the platform at that moment.

Issue 13 wants interstitials at these two points in the free version. The level-up close should request a LevelUp ad. When that ad returns, the game should open the living room rather than go back to whatever room was underneath. Falling asleep should request a Sleep ad. The risky part is point 7. An interstitial takes the screen, and if the game keeps treating itself as covered after the ad returns, a later pause could skip or mis-schedule the local reminders. So the ad's return has to restore the normal state, and a pause after it has to go through the usual notification path. I still need to check how the pause handler decides whether to schedule, and whether any "ad showing" flag is cleared on every return path, including failures.

I prefer a single return hook that routes to the living room over having each caller restore its own room. It keeps the post-ad screen predictable and avoids landing in a half-closed kitchen. The drawback is that flows which continue after a level-up now arrive in the living room. The grow flow, which opens the decor and GrowView after the level-up, would be broken by the ad's return. For that test I'll mark the game as paid with fullGame=1, so no ad is requested. That also covers the rule that paid players see no interstitial.

Knock-on edits follow from this. The first level-up test needs an extra tap on KitchenBut after the ad, before dragging the drinks. The above-max test should now expect Reklame(LevelUp) in the platform log, followed by Rooms showing LivingRoom instead of Kitchen. Other tests that close a level-up screen and then assume the kitchen probably need the same adjustment. That should be caught by running the whole suite.

The new test goes to the bedroom and waits long enough for sleep to be possible. It taps Lamp0, waits, pauses, and dumps the platform state. It should pin down that Reklame(Sleep) was requested. It should also check that the last notifications block holds exactly five entries, counting the "id" lines after the final "notifications:" so that an earlier dump cannot satisfy it. That count is the regression guard: if the ad ever keeps the screen, the reminders would go missing and the count would drop.